The CollectionViewModel code is hard to read and maintain. Its locals have meaningless names like source, source2, source3, list, text and icon2. Its lambdas carry redundant explicit parameter types, and constructor and framework calls pass explicit null or empty-array arguments that the APIs already default. Anyone working on drag-and-drop upload, icon cloning or collection sharing first has to decode what each variable means. The code should read naturally, with names that describe what each value is, while behaving exactly as it does now: same commands, same upload paths, same sync and share results.

Right now the view model wires up its dependencies and commands with explicit trailing arguments. It calls IoC.Get<T>(null), passes null as the second argument of every RelayCommand, and passes Array.Empty<object>() to Dispatcher.BeginInvoke. Further down, the drop handler reads "icons8svg", DataFormats.FileDrop or "FileName" data into locals called source, source3 and source2. The upload path keeps its cloned icons in source and list, CloneIconForCollection calls its result icon2, and the share task keeps the returned link in text. Every lambda spells out its parameter type, as in (IconViewModel i) => i.Icon. None of this is wrong, but it hides intent. The numbering suggests an order that has nothing to do with the branches.

My plan is a pure readability pass: rename the locals to what they hold, drop the redundant lambda parameter types, and drop the arguments that match defaults. For IoC.Get and RelayCommand I am relying on the single-argument overloads or optional parameters behaving the same as passing null. That still needs a quick look at their signatures, because if the second RelayCommand parameter is a canExecute predicate, null and omitted must both mean "always executable". For BeginInvoke, the params object[] overload with no extra arguments yields an empty array, so dropping Array.Empty<object>() keeps the same call.

For names, I pick icons in the in-app format branch and fileNames in both file branches. The two file branches are separate scopes, so reusing fileNames in each compiles fine and makes their parallel shape obvious. The upload code gets clones for the enumerable that comes back from CloneAndSelectIcons and cleanIcons for the materialized list. That list is what gets added to Collection.Icons and, when signed in, sent through _syncService.AddIconsToCollection. CloneIconForCollection gets clone, which also clears up a real readability trap: the method reads from icon and writes to icon2, and one digit is all that separates them. The share task gets link.

I am deliberately not touching behavior even where it looks fragile. The "FileName" branch and the "icons8svg" branch still dereference the GetData result without a null check, unlike the FileDrop branch, which uses ?. to guard it. Paste still waits a fixed 500 ms because UploadIcons is async void. Changing either belongs in its own change with its own justification, and mixing it into a rename would make review harder. The existing comments about format precedence, swallowed failures and the sign-in condition stay as they are.

Edge cases are about making sure renames do not collide. CloneAndSelectIcons has a ref parameter newIcons, and the caller's newIcons is captured in the lambda passed to Task.Run, and I leave that untouched. The inner lambda in the duplicate filter uses x and y, which stay distinct. Type inference for the lambdas with types removed should resolve the same way, since the source types (IconViewModel[], string[], IEnumerable<Icon>) fix the element types. Nothing outside this file needs changing, because only private locals are renamed and no public member changes.

Testing should pin down that behavior is identical. Dropping icons in the in-app format still uploads them and wins over a file list in the same drop. Dropping files through either file format still uploads SVGs. Pasting adds the icons without duplicating any whose Svg already exists in the collection. Sharing sets Collection.Link only when the service returns a non-null link. The commands must still execute and report as executable, which confirms the RelayCommand overload assumption.